The image's point-check method is named `method_4`, which says nothing about what it tests. Callers in the line search code are hard to read and review because of it. The method should get a descriptive name that says it checks whether a point lies within the image, with callers updated and behavior unchanged.

The search class calls `this.image.method_4(x, y)` in three places. Two are in its finished check: with `stopAtEnd` set, it stops when the stepper finishes or the image rejects the current point; otherwise it stops only when the image rejects the point. The third is in `Start`, which steps the stepper forward past rejected points so the search begins on the first accepted one. The comments already say "the image still accepts the point", so the method is clearly a bounds test. The name hides that, and a reader has to open the image class to find out.

I'll rename the method itself to `IsInBounds` on the image type, not add a wrapper around it, so only one name remains. Every caller has to change with it, and other files probably call `method_4` too, so I need to search the whole project. This is a pure rename, so the logic and the conditions stay exactly as they are. The existing search tests should pass unchanged. If any exist, they should pin down that `Start` skips out-of-bounds leading points and that the search stops at the edge.